The app-icon badge service has an unclear name, ITelviTix with TelviTix_Android, which breaks the naming pattern the other cross-platform services follow (IRMS… interfaces, SOLRITRA… implementations). Rename it to match that pattern so its purpose is obvious, keeping badge clearing on resume unchanged.

Right now the Android activity base registers ITelviTix against TelviTix_Android next to services like IRMSFileService and SOLRITRAFileService. In OnResume it resolves ITelviTix from SOLRITRADependencyResolver.Container and calls ClearBadge if an instance is found. The interface's doc comment says it is the app icon's notification badge counter, but the name says nothing about that, and it doesn't follow the convention. I'm renaming the interface to IRMSBadgeService and the Android class to SOLRITRABadgeService_Android. I'm not adding an alias or a forwarding type, because the old name has no value worth keeping.

This is a pure rename. Behaviour stays the same: it's the same ClearBadge call, done null-safely in OnResume, and the same registration in the dependency list. Every reference has to move with it, and that includes the app's startup code, which calls the static Init with the icon resource and launch intent. Other platform implementations or other apps probably reference ITelviTix too, and I still need to check them, or the build breaks. A check should confirm that resolving IRMSBadgeService from the container returns the Android implementation.